Two test classes repeat the same WinForms setup for the Similar lookup on noun roots. Each builds list boxes, loads WC10 noun words, fills a text box, calls LookForSimilar and reads the label and the selected item. Fold this into one shared test step so the assertions stay short and consistent.

Today SimilarSelectsTheSimilarRoot uses the class's morph field and writes out two ListBoxes, a TextBox and a Label. It calls LoadWords with "WC10", then LookForSimilar twice, and checks label.Text and list.SelectedItem. A test in another class repeats the same steps with its own Morph for "muMf". Both tests want the same two results, the message and the root left selected. So I'll add a static helper to the shared Sandbox test class. It takes the typed Akhar text, builds a fresh Morph and fresh controls, loads WC10 nouns as the Similar button does, and returns an array of the label text and the selected item cast to string.

The helper makes a new Morph on each call rather than reusing a field. That way the calls share no state. "kurx" no longer reuses a list that "munfw" already selected into, so the no-match case has to show null as its selected item. The tests then pin down three cases. "munfw" gives "One similar word found" with "muMfw". "kurx" gives "No similar word found" with null. "muMf" gives "One similar word found" with "muMfw". The other test file then drops its System.Windows.Forms and MorphAnalyzer usings.